The castle elevator won't take the player. Its entry check compares against an exploring-state value that no longer matches the player's state names, so it fails to compile or never passes. Interactables across the project disagree on which state means "exploring on the ground and free to act". The castle elevator, like the other doors, levers and elevators, should be usable when the player is exploring and grounded.

EnterVator in the castle elevator manager only sets LimitedAccept and moves Inputter.Over_State to Other when Over_State is Exploring and Exp_State is Exploring_States.StandingStill. The sibling scripts check several different names: Idling, Movedgod, Standard, Walking, and some name a different enum entirely. That suggests the state set on Explore_Movement has been unified. Grounded is probably the single state meaning "exploring on the ground". So I'm pointing this check at Exploring_States.Grounded, matching the volcano elevator and the doors. I'm not adding a per-script alias.

The file also imports XInputDotNetPure. Input elsewhere goes through Unity's Input and Inputter.CurrentInput, so the import looks unused, and I'm dropping it. Before that, the rest of the file still needs a check for any direct XInput references. Grounded probably also covers walking, not only standing still. So a test should pin down two things: entry succeeds while Grounded, and it is refused in any non-Grounded or non-Exploring state.